Several English strings in the Chinese-to-English translation table read wrongly because the word "stream" appears where "in" belongs. Examples are "viewed stream landscape mode", "anywhere else stream the world" and "more bonuses stream the future". Players see these garbled sentences in the screen-rotation notice, the ticket shop greeting and the friend-registration bonus message. The wanted outcome is that every affected English line reads naturally with "in", and that nothing else about those entries changes. That means the Chinese keys, the markup tags and the colour codes all stay as they are.

The TRANSLATE_TABLE array pairs a Chinese source string with its English replacement. The lookup probably matches on the first element and substitutes the second. Three English entries contain "stream" where the preposition "in" is meant. One is the landscape-mode notice, "viewed stream <co=3366ff>landscape mode</co>", which also has "The display area stream now larger", where "is" is meant. The others are the ticket shop line, "anywhere else stream the world", and the friend bonus line, "more bonuses stream the future". This looks like a blanket word replacement that went wrong, and the same word was also put in for "is" in that first sentence.

The fix belongs only in the English column. The Chinese keys must stay byte-for-byte identical, or the lookup would stop matching and players would see untranslated text. Markup such as <po=c>, <co=3366ff> and <co=60,100,200> must stay intact as well. I am correcting each sentence by hand rather than running a global replace of " stream " with " in ". The first sentence shows that "stream" did not always stand for "in", so a blind replace could produce new errors, and it could also hit any legitimate use of "stream" elsewhere in the table.

There are edge cases. Some entries might contain "stream" as a real word, so each hit needs reading in context before it is changed. The surrounding entries in this file read correctly, but other parts of the table, and other files, still need a search for the same stray word. A similar substitution may have touched other localisation tables there.

A test should check that none of the English values in TRANSLATE_TABLE contain the token " stream ", unless a real use turns up during the audit. It should also check that looking up the three Chinese keys returns the corrected sentences exactly, markup included. A further useful check is that every row still has exactly two elements and that no Chinese key appears twice, so the edit cannot quietly break the lookup.